A Node exposes no single way to read or set its custom colour and custom transparency together. Callers must juggle the two separately and cannot easily tell whether either override is present. I want one nullable colour-with-alpha that reports both overrides and sets or clears them together as one undoable step, so colour edits round-trip cleanly.

Natively, a node holds m_customColor, checked with HasCustomColor(), and m_customAlpha, where -1.0f means "no custom alpha". It also holds m_defaultColor. Reading both overrides as one Color4? should return null only when neither exists. Otherwise it should combine the custom colour, falling back to the original colour, with the custom alpha, falling back to 1. That way a node with only an alpha override still gives a sensible RGB. An invalid node returns null, and a set on an invalid node does nothing. GC.KeepAlive keeps the wrapper alive while the native pointer is in use.

For the setter, I do not write the fields directly. Doing so would skip undo. Instead I wrap the single node in QueryResult.FromNodes, using the core reached through m_entity->m_scene->m_core, and call SetNodesCustomColorAlpha. That bulk path probably already records undo and treats null as removing both overrides, and I still need to confirm it. A test should check the four combinations of colour and alpha being present, clearing with null, and undo.